The JumpMoney and JumpGem callbacks copy the spawned object into a redundant local with an awkward name before using it. This makes two short methods harder to read. Tidy both callbacks so the spawned object is used directly under a name that says what it is. Behaviour must stay exactly the same.

Right now each of JumpMoney and JumpGem passes a lambda to SourceManager.Instance.SpawnEffect with a parameter called obj. The first thing the lambda does is assign obj to a new local, obj_gameObject, of type GameObject. After that it checks m_main.activeInHierarchy, and only when that is true does it call GetComponent on the local to init AddMoneyText or AddGemText. The local adds nothing. It has the same value as the parameter, and its type is probably what the callback parameter already is, since the plain assignment compiles. The name obj also says nothing about what was spawned.

I'll drop the copy and rename each lambda parameter after the effect it receives, moneyText and gemText. The init calls then go straight through the parameter. I'll keep the effect names, the arguments, the m_JumpPos parent, the activeInHierarchy guard and its comment exactly as they are, so nothing observable changes. No other code uses these lambda-local names, so nothing else needs updating. A quick check that money and gem text still spawn and initialize while the seat panel is visible is enough.